The debris-scattering helpers for the sky islands are hard to read. The shared scatter state is passed around under one-letter names (`a` in most helpers, `c` in `Range`), and `PlaceDebris` uses generic or misleading local names such as `gameObject`, `componentsInChildren2` and the misspelled `computedLocalYBunds`, which is not a Y bound at all. It also bumps the placement counter in a roundabout way. I want these helpers to read clearly, with names that say what each value is. The behaviour must stay exactly the same: same placements for the same seed, same scaling, same counts.

The scatter code threads a `Scattering` struct by `ref` through `Range`, `PlaceDebris`, `UndersideAt` and `RayPoint`. The struct holds the random source, the prefab list, the target island and a running `placed` count. Each helper calls it by a different throwaway name: `c` in `Range` and `a` everywhere else. When reading `UndersideAt` or `RayPoint`, it is not obvious that `a.isl` is the island being decorated. I'll give all four the same parameter name, `scatter`, so the shared state reads the same wherever it appears.

`PlaceDebris` is the worst of them. The local `gameObject` is the spawned debris copy. `componentsInChildren` and `componentsInChildren2` are just renderers and colliders. `computedLocalYBunds` is both misspelled and wrong about what it holds. It is the largest renderer bounds diagonal, taken as `bounds.size.magnitude` and divided by the object's `lossyScale.x`, and it has nothing to do with the Y axis. I'll rename these to `debris`, `renderers`, `colliders` and `span`. `span` describes the value honestly as an overall extent, and `size / span` then reads naturally as the scale factor that brings the piece to the requested size.

The counter update copies `a.placed` into a local called `placed` and then writes back `placed + 1`. Because `scatter` is a `ref` parameter, a plain `scatter.placed++` writes through to the caller's struct in exactly the same way, so I'll collapse it. The early `return null` when `SkyIsland.ShapeCopy` fails still comes before the increment, so failed copies still don't count. I won't touch the rest of the logic. The duplicated `SetActive(true)` and the choice of `lossyScale.x` may be worth a separate look, but changing them here would mix behaviour changes into what should be a pure rename.

The main risk is altering the random sequence without noticing. Placement depends on the exact order of `rnd` draws. First `Next` picks the prefab, then three `Range` calls build the Euler rotation. I'll keep those calls in the same order and the same argument positions. `rnd` is a reference-type `System.Random` inside the struct, so passing the struct by `ref` under a new name changes nothing about which generator advances. In `UndersideAt`, I'll keep the normal-flip test, the `t + 0.02f` look-ahead clamped to 1, and the zero-normal return when `SnapToUnderside` fails exactly as they are.

These are parameter renames, so positional callers are unaffected. I still need to search for any caller passing these arguments by name (`a:` or `c:`), because that would stop compiling. The helpers are static and private to the scatter code, so such callers are probably rare. Other files in the project are getting the same kind of cleanup at the same time, such as `key` becoming `main`, `lg`/`l` becoming `glow`/`light`, and `at2` becoming `landing`. I'll keep the naming in this file consistent with that spirit.

A test should seed `System.Random` identically, scatter onto the same island before and after the change, and compare the positions, rotations and local scales of the placed pieces along with the final `placed` count. It should also cover the case where `ShapeCopy` returns null, to confirm that the count does not advance. It should check a prefab whose span is at or below 0.1, which must keep its original scale, and sizes that push the factor past the 0.1 or 6 clamp. Finally, it should confirm that every collider on placed debris ends up disabled.